In the race-result report code, the base directory is read twice in one block and held in an oddly named `dirr` variable. Another method also uses `dirr`, while its neighbours use `dir`. I want consistent, clear local names and no duplicate lookup, so readers aren't puzzled and the behaviour stays the same.

In the first block, `dir` is already set from AppDomain.CurrentDomain.BaseDirectory and used to build the path to resultadoCorrida.txt before geraPDF runs. Then the same value is fetched again into `dirr`, only to open resultadoCorrida.pdf with Process.Start. That second lookup adds nothing. I'll drop it and open the PDF from `dir`. In the later method, which generates the awards report and then counts sends, the only directory variable is `dirr`. Renaming it to `dir` there gives both spots the same name. It doesn't clash, since it's a separate method scope. The txt and pdf paths stay built from the same base directory, so nothing observable changes.

This fits the other renames going in alongside it (`valor`, `caracteresAceitos`, `disposing`), which are also naming-only. A test only needs to check that the PDF path still resolves to resultadoCorrida.pdf in the base directory and that the file still opens or is attached as before.